The button click handlers in the UI pages take a string parameter named `obj`, which says nothing about what it holds. It should be clearly named as the clicked button's name, and named the same way across every page, so the callbacks are easier to read and maintain.

In this offline page, `onBtnDiamond`, `onBtnVideo` and `onBtnClose` each take a `string obj`. That value is probably the button name that `RegistBtnAndClick` hands to its callbacks, but the parameter name does not say so. The same vague name appears in the handlers of other pages, so I am renaming it to `btnName` throughout to make the intent plain. In this file no handler body reads the parameter. `onBtnClose` is also called internally with `null`, and that call site needs no edit, because it passes the value by position and keeps compiling.

This is a rename only, and behaviour must not change. For example, the close handler still pays the base amount on every call, including calls from the diamond and ad paths. I am not touching that logic here.

Some handlers are not button callbacks and do hold something else. UICoinExchange's `OnInputFieldChanged` receives input text, so it gets the name `text` rather than `btnName`.

Every body that forwards the parameter has to follow the rename. UIDelectGun's `onYesBtn` calls `onBtnClose(obj)`, so that call changes too. So do the XML `param` doc tags on the handlers.

No test asserts on parameter names. A compile of the whole project, plus a quick click through each page, is enough to pin down that nothing changed.